Every test class boots the game scene its own way. Some call SceneBuilder.Boot on a temp folder and nothing else. Others also reset input, wait a different number of frames and press start. ScreenTests and RunTests each carry their own copy of a home or run helper. Because of this, a test's starting state depends on which file it lives in, and stale input from an earlier test can leak in. I want all tests to reach the scene the same way the program does, through one shared path, so that boot behaviour stays consistent and changes in one place.

In HelperTests, each of the three facts boots the scene directly with SceneBuilder.Boot on a fresh Guid folder under the temp path. That is the only reason the file imports System.IO and Player. It never calls Commands.ResetInput, while ScreenTests' Home helper does. TweenTests has a BootGameScene that resets input only after booting and waits different frame counts than ScreenTests and RunTests. RunTests' StartRun takes a callback to seed data before start. The root cause is that there is no single boot entry point, so the variants have drifted apart.

I am adding one static test helper with three calls. Boot resets input, boots on a given folder or a fresh one, and returns that folder. Home builds on Boot, marks the tutorial as shown unless asked not to, sets the wallet, waits, then taps start. Play goes from home into a run. I prefer this to promoting ScreenTests.Home as the shared helper, because a test-class member should not be the path every other test goes through. I am dropping StartRun's callback. Seeding becomes a Boot, a mutation and a save, followed by StartRun on that same folder. This also models "an earlier process saved this" more honestly.

In HelperTests, each test switches to TestScene.Boot(), and the now unused System.IO and Player imports go away. TweenTests, RunTests and ScreenTests move over to the shared helper too. The existing assertions pin down the behaviour: the nested tag names, the migration flag and the unique mission identifiers. They should pass unchanged. That shows the added ResetInput before boot does not change what the helpers see.